Inventory item groups are placed using a count of every group ever built, across all inventory bars. Once a second bar is created, or a dropped group has not yet been collected by the GC, new groups appear further right than they should, sometimes off screen. Each bar should lay out its groups left to right from its own first slot, whatever other bars exist.

Today the constructor offsets each group horizontally by 452 times the static numInstances, and only then increments it. That counter is shared by every group instance, and it only goes down in the finalizer, which runs whenever the GC gets to it. So the position of a new group depends on global history. A second bar starts where the first one left off, and a bar rebuilt after groups are dropped is shifted right until collection catches up. The real quantity I need is this group's index within its own bar.

The base constructor has already added this group to the parent's Children before the offset is computed, so I can use parent.Children.Count - 1 as the index. The first group in a bar then sits at offset zero. I'd rather do that than reset or decrement the static counter by hand, because any counter shared between bars has the same cross-bar problem. I keep numInstances as a plain global tally and reword its comments so they no longer claim it drives the layout. This assumes the bar's children are only groups. If anything else gets added to that parent first, the index shifts, so that needs a look. A test should build two bars and check that the first group in each lands at the same x. It should also check that the second group in a bar sits exactly 452 units (resolution-corrected) to the right of the first.